The gRPC reporting client's data adapter ignores paging. When a caller fills with a start record and a maximum record count, those values are validated but every row the reader returns is still loaded. Filling a table that already has columns also fails, because the schema is added again. And a key column is marked unique on its own, so a composite key with repeated values in one column breaks the load. Paged fills should return only the requested window of rows. Refilling an existing table should work. Key columns should only be constrained as the whole primary key.

Today the public `FillAsync(DataTable)` runs the select command, builds a fresh `DataColumn` for every reader field and adds it to the table. It sets `Unique` to true when the schema row says `IsUnique` or `IsKey`, and then loads every row the reader yields. The synchronous fill that takes `startRecord` and `maxRecords` validates them and then calls the same `FillAsync(table)`, so the window is dropped. Its comment even says so. The paging arguments need to reach the reading loop.

I'll keep the public `FillAsync(DataTable)` as a thin wrapper that passes 0 and 0. A private overload will take `startRecord` and `maxRecords`, and the `AsyncContext.Run` call will use that overload. In the loop, a `maxRecords` of 0 means no limit. That matches the usual adapter convention, and since the wrapper passes 0 it keeps the current unlimited behaviour. I'll count records as they are read and skip until the index reaches `startRecord`. I'll check the limit before calling `Read`, so the reader is not advanced past the window once it is full. Rows before the start are still read and discarded, because the reader is forward-only. A start beyond the end simply loads nothing. Whether the method should return the number of rows loaded or the table's row count is worth a look. The tail of the method is out of view here.

For the schema, I'll look up each column by name in `dataTable.Columns` and reuse it when it exists. I'll only create, flag and add a column when it is new, so refilling the same table no longer throws on a duplicate name. The schema row is still matched by exact ordinal name with `Single`, so the existing caveat about duplicate or missing names stays. Existing columns still join `primaryKeyColumns` when they are keys. `Unique` will come from `IsUnique` alone. For a multi-column key, each column may legitimately repeat, and the primary key already enforces the combination. The comment above it must change to say that.

Tests should cover several cases. A paged fill should load exactly the rows from `startRecord` up to `maxRecords`. A `maxRecords` of 0 should load the rest. A start past the end should load no rows. A second fill into the same table should not throw and, with a key, should update rows in place. A composite key with a repeated value in one column should load without a constraint error.